ClientData.Instance can create more than one ClientData when several threads read it for the first time together, so callers may end up holding different copies of the shared client data. The finalizer can also clear the singleton even when the object being finalized is not the current instance. Instance should always give one shared object.

Right now the Instance getter checks whether s_Instance is null and, if it is, constructs a new ClientData with no synchronization. s_Instance is volatile, but that only makes reads and writes visible across threads. It does not stop two threads from both seeing null and each assigning a fresh object. One thread's writes to fields such as PPWD can then land on an instance that later gets replaced. The finalizer also sets s_Instance to null unconditionally, so a stray ClientData being collected could wipe out the live singleton.

I'll add a dedicated private lock object and use double-checked locking. The fast path stays lock-free once the instance exists, and volatile keeps the second check correct. Lazy<T> is an alternative, but keeping the existing volatile field is the smaller change. I'm not locking on the type or on s_Instance, since code outside the class could take those locks too. In the finalizer I'll clear s_Instance only when it still refers to this object. A test should hit Instance from many threads at once and assert that they all get the same reference.